The receipt and signature handlers in the VPN exerciser use misleading local names. The parsed gate ID sits in a variable called `port`, and the SlimCD images client is called `imagesTest` even when the live endpoints are chosen. The signature request also creates a reply object and then throws it away. Anyone reading or changing these handlers can mistake the gate ID for a network port, or think the client is only for test mode. The names should say what the values are, and the code should read plainly. Behaviour must not change: the same request, the same image and the same URL text.

The signature handler only acts when the gate ID box has non-whitespace text. It runs `int.TryParse` into a local named `port`. If parsing fails it shows "GateID must be numeric". Otherwise it builds a `SlimCD.Images` object named `imagesTest`. That object takes the test or live `statsURL` and `transURL` according to `chkTest_Receipt`. The handler then fills a `GetSignatureImageRequest` with the username, the password, `gateid = port`, a BMP filetype, and a size 5 pixels smaller than the picture box in each direction. It then writes a URL string built from `statsURL` into `txtReceiptAsURL_Receipt`. The handler just above it uses the same `port` and `imagesTest` names for the same parse and client setup.

The problem is naming, not logic. `port` holds a gate ID; no port is involved anywhere in the receipt path. `imagesTest` is used for both test and live endpoints, so the name hides which service is called. The reply is first set to `new SlimCD.Images.GetSignatureImageReply()` and then overwritten at once by `GetSignatureImage(request, 60)`. That extra object suggests it matters, but it does not. The receipt-text handler elsewhere already uses `gateid` and `imagesClient`, so I'll take those names here too. Both handlers then match it and the field they feed, `request.gateid`.

I could leave the names and add comments saying `port` is really a gate ID, but comments that explain a bad name tend to drift. Renaming the locals is cheap and stays inside each method. For the reply, I'll declare and assign it in one statement from the call. That is what the receipt-text handler is getting too. I'll also drop the redundant parentheses around the value in the URL and call `gateid.ToString()` directly; the text produced is the same.

The edge cases are the ones that already exist, and I must not shift them. `TryParse` writes 0 on failure, so the request must still be built only in the else branch, where `gateid` holds a real parsed value. The comment there mentions the variable by name, so it needs the new name. Whitespace-only input still does nothing. The URL still escapes the username and password with `Uri.EscapeDataString`. It still asks for `filetype=PNG` while the request itself uses BMP; renaming must not touch either literal. Removing the pre-built reply could change behaviour only if the reply constructor had side effects. That is probably not the case, but I'll check the type before relying on it.

The same cleanup goes across the other exerciser handlers so the names line up. In the async swipe code, `host1` and `host2` become `connectRequest` and `transactionConfig`. In the sync handlers, `svpOs` becomes `host`. The receipt-text path gets the same single-statement reply. I'll also cut comments that only justify splitting assignment chains or a discarded reply object, since the code no longer needs them. Every renamed identifier has to be caught in each method, or the build breaks. A search for the old names afterwards will confirm none are left.

A test should pin down that nothing observable moves. For a numeric gate ID, the request sent carries that number as `gateid`, and the URL text ends with `&gateid=` followed by the same number and `&filetype=PNG`. The base URL follows the test checkbox. For non-numeric input, the message appears and no request is made. The requested width and height stay 5 less than the picture box.